The main MDI form keeps its open child windows in fields with cryptic abbreviations: ur, ms, sdb, af and xriC. The same names appear in the dashboard loading code, the settings guard, the close-all loop, the connection-change handlers and the XRI configuration paths. Anyone reading those paths has to stop and work out which form each name refers to. I want each of these fields to have a name that says what it holds. The site dashboard's FormClosed handler should be named to match its field. Behaviour must stay exactly the same. This is a readability cleanup only.

The form class is partial and spread over several files, and all of those parts share these fields. The names ur and ms hold the UserRegForm and the MelderiaMultiSiteConfigSpreadsheet. CheckForOpenSettings uses them to refuse opening another settings window. The name sdb holds the SiteDashboardForm. The connection-change handlers use it to restore a minimized dashboard, the close-all loop skips it, and the reconnect path closes and reloads it. The name xriC is the XRIConfigForm reused across the Configuration and Multisite paths. The name af is the AboutForm. None of these abbreviations says which form it means. I'm renaming them to userRegForm, multiSiteForm, siteDashboard, aboutForm and xriConfigForm, which follows the style already used by fgpsTrackingWindow and netConnMgr. I'm also renaming sdb_FormClosed to siteDashboard_FormClosed so the handler matches its field.

Since this is a pure rename, the risk is missing a reference in one of the partial files. A partial rename would fail to compile, so that part is easy to catch. The subtler risk is the designer file and any string-based lookups. I should still check whether sdb_FormClosed is wired in a .Designer.cs file rather than only in code. The visible wiring uses += in the dashboard loaders, and I'll update both loaders. The lambda that clears ur on FormClosed has to clear the renamed field, otherwise the settings guard would stay tripped. The compiler protects that as long as the old field is gone. I'll also grep for af, because short names like that can collide with local variables. I'll rename the field declaration itself so any leftover use fails to build.

No logic changes, so the existing behaviour is what a test should pin down. With a settings form open, the guard still blocks a second one. Closing the dashboard clears the field so it can be reopened. Selecting a connection still restores a minimized dashboard. A clean build plus a manual pass through these flows should be enough.